The Plasma Doctor name tag has no single agreed set of values for its fade and layout: the shown and hidden opacity, how long the fade lasts, which child labels hold the point and nickname text, the margins around the nickname, and the half-width shift that centres the tag. Those values should be defined once on the name tag class so its fade and layout logic can rely on them and they can be tuned in one place.

PlasmaDoctorNameTag is a partial class, and the part I am editing ends after some nested logic with no tuning values of its own. The fade and layout code, probably in another part of the class or a related file, needs the starting, shown and hidden alpha, the fade duration, the names of the label children it looks up, and the spacing used to place and centre the tag. I will declare them as private consts at the end of this part: starting and hidden alpha at 0.0, shown alpha at 1.0, a 0.2 second fade, the "Label_Point" and "Label_Nickname" child names, 20 for both the point margin and the rightmost margin, and 0.5 for the half-width shift.

Private consts on a partial class are visible to every part of the class, so the other parts can use them directly. I keep start alpha and hide alpha as separate names even though both are 0.0, because they mean different things and may diverge later. The code that uses these values still needs checking so it uses these names and not its own copies. A test should check that the tag fades from 0 to full opacity over 0.2 seconds, fades back to 0 when hidden, finds both labels by name, and is centred by half its width, with the 20-unit margins applied.